The service payment manager has two competing ways to load categories/providers and provider payments. The versions callers reach today never pass the server's status on to the status message service, so users get no feedback when a request fails. I want one implementation of each operation, reachable through the manager's interface, that reports the response status and keeps the current list shapes.

Right now ServicePaymentManager defines GetCategoriesAndProviders and GetPayments itself, calling _eribRequestManager.GetCategoriesAndProviders and _eribRequestManager.GetPayments. GetCategoriesAndProviders maps provider-typed elements to ProviderPaymentElementViewModel and everything else to CategoryPaymentElementViewModel. GetPayments also drops payments whose category IsAnyMobile. A null List becomes null, not an empty list. Neither method touches _statusMessageService. The other implementations, GetServicesPayments and GetAmericanProviderPayments, go through ServicesPayments and ProviderServices and call SetDataToShow with the response status, which is the behaviour I want.

Rather than copying the status handling into this file, I'll make the class partial and delete these two methods. I'll rename the other pair to GetCategoriesAndProviders and GetPayments so they become the only definitions, and declare both on IServicePaymentManager with the default arguments. The rename probably breaks callers of the old names, so those need updating. I still need to check that the surviving GetPayments keeps the AnyMobile filter and the null-list behaviour. Tests should pin down that the status is passed on, how element types are mapped, AnyMobile exclusion, and what a null list returns.